The video-guide menu in FMain builds each item's link by concatenating a string with a JSON value taken straight from a query result. This relies on implicit late-bound conversion of JToken values. The link should be built with an explicit string conversion, consistent with the same cleanup being done across the project.

In FMain, the loop over liquery builds a popup item for each JObject. The URL is made by joining a literal, Q("key"), "&system=" and the lowercased SiglaProgramma. Q("key") returns a JToken, so the & operator only works because VB converts the token implicitly. That leans on Option Strict being off and on JToken's conversion operators at runtime. Calling ToString on the token makes the conversion explicit and keeps the produced URL the same for ordinary string keys. The other files get the same treatment, using ToString or CInt, so this one line follows suit.

Q("description") is also passed as a JToken to AggiungiVocePopMenu. Whether that needs the same fix depends on that method's parameter type, which I still need to check. Edge case: if "key" is missing, Q("key") is Nothing and ToString throws. Before, the same case probably just concatenated an empty string. A test should check that a known key produces the exact same URL as before.